The shared banking DTO enums only know one spelling for each value, and a handful of values are missing entirely. Other clients and back-end services send their own names for the same things: screen names, account types, date ranges, answer types, document formats and a few card, platform and frequency kinds. When one of these arrives, converting it to our enums fails or falls back to the wrong member. We need those incoming names and kinds to resolve to the right value. Every number the enums already use must stay the same, because stored data and existing clients depend on it.

Right now each enum in DeviceBanking.DTO has a single name per value, and most rely on implicit numbering. A few pin values: the login status enum has MKComplete = 10 and TwoStepVerificationChallenge = 11, the date range enum runs up to SinceLastLogin = 14, and the account type enum uses hundreds, with HOME_EQUITY = 600, READY_RESERVE = 700 and CD = 800. Partner systems use other vocabularies. They say "Checking", "Savings" or "LOC" where we say DDA, SAV and READY_RESERVE. They name screens like "BillPayScreen" or "HIST_DETAIL_SCREEN" where we have BillPay and ViewCheck. They send "IsEqualTo" for our EqualTo. A name-based parse of any of these finds no match. Some values have no member at all: a Tax transaction filter, a OneTime frequency, a Percentage answer type, the Android and MobileNative platforms, the EnterPasscode and MKQuestions login states, and several account subtypes.

I see two kinds of gap, and I want to handle them differently. Where a foreign name means something we already have, I give the enum an alias whose value is the existing member, as in Checking = DDA or Statements = OnlineStatements. Because an alias adds no new value, a switch over the enum needs no new case. A string-to-enum translation table in each consumer would also work, but it would scatter the mapping across the code and every new consumer would need it too. Keeping the alias next to the member is easier to find. Where the concept is really new, it needs a real member.

New members must not shift existing numbers. For the implicitly numbered enums I append after the last member and never insert, the same rule the comment on the eNoticeAccounts enum already spells out about None. In the login status enum, EnterPasscode = 12 and MKQuestions = 13 get explicit values so they clearly follow 11. The account type enum uses sparse codes, so I fit the new subtypes into gaps near their parents: loan subtypes at 301–303, IRA at 503, the line-of-credit parts at 701 and 702. The new top-level kinds go at 900, 1000 and 1100. Before settling on these numbers I still need to check that no existing member of that enum already uses them, and that no other member named IRA clashes.

An enum value with several names has a catch. Enum.ToString and Enum.GetName choose one of them, and .NET does not guarantee which. If our JSON or XML serialization writes enums as strings, an aliased value could start going out under the alias, for example ACCOUNTS instead of AccountList. I need to confirm how the DTOs are serialized. If names go out on the wire, I probably need an explicit canonical name per value. Integer serialization would not be affected. A second catch: in C# an alias can reference a member declared before it, and in this code that is how I order them. A member such as Credit = CreditCard does not depend on CreditCard coming first in the same enum.

Other places probably need attention too. Any switch or lookup over these enums should gain cases for the truly new members, such as Tax, OneTime, Percentage, HTMLLink, PDFBase64, ONE_LINE and N_LINER, and the new platforms. Aliases need no case. The new DTO classes for bill-pay addresses and accounts fill a similar gap on the model side, and the code that maps those responses should be checked for the new account and card kinds.

Tests should pin three things. First, every existing member keeps its current integer, for example AccountList, DDA, CD = 800 and SinceLastLogin = 14. Second, parsing each alias string gives the intended canonical value: "Checking" gives DDA, "LastWeek" gives Last7Days, "NoCall" gives None. Third, serializing canonical values produces the same output as before, which catches any drift caused by the duplicate names.